The command runner that drives levels in tests has no way to put fingers on the screen. It can press, move and release the mouse, but it cannot produce touches. Because of that, nothing tests multi-touch gameplay such as pinching to zoom the game camera. Two commands are wanted. One places or moves two fingers at given world points for a frame. The other lifts them. Tapping a named object also sometimes picks the wrong camera, because the video prompt's camera sees the UI layer too. The tap should go through a camera that actually has the object in view.

Right now the Execute switch handles "press", "move", "release" and "key", and none of these produce touches. To tap a target, the code takes the enabled, active cameras whose culling mask includes the target's layer and picks the one with the highest depth. A second camera that also renders UI, like the video prompt's, can outrank the camera that really shows the button. The tap then lands at a screen point computed through the wrong camera. I'll keep the depth ordering as the tiebreak. Before it I'll sort on whether the target's centre projects inside the screen rectangle, which is a small InView helper using WorldToScreenPoint. That fixes the choice without hard-coding camera names.

For touches I'll add "touch x1 y1 x2 y2" and "untouch". Both go through one Fingers routine. It keeps the previous frame's screen positions in a static array, converts the world points through WorldCamera, and sends the touches to the input through HostSetTouches for one Step. If the finger count changes, the fingers count as new. They get phase Began and a zero delta. Otherwise the delta is measured from the last positions, and the phase is Moved or Ended. After the step the fingers stay as Stationary touches, so a "wait" keeps them down. "untouch" with no points reuses the stored positions, ends them, and clears the array. The mouse position follows the first finger, but the buttons are not pressed. That way touch code that also reads the mouse sees a sensible position without registering a click.

The tests need a zoom sequence to pin down. Put two fingers down, spread them, wait, lift, then check the orthographic size reaches its minimum. The disposal should run "untouch" so stationary touches don't carry over into the next test in the same process.